Several test classes in the MidaZa test project carry their own private copies of the same small helpers. One builds the path of a schedule day file under the test root. One reads a plug-in resource string. One reads a private field of a form. The copies can drift apart: one already resolves resources through a different type than the others. I want each helper defined once, in a shared place, and used from every test, so the tests agree on paths and lookups and new tests don't paste the helpers again.

This test class defines private static helpers named Text, Get and DayFile. Text builds a ResourceManager for "MidaZa.Properties.Resources" from the assembly of BrariDor.MidaZa. Get reads a non-public instance field by reflection. DayFile joins host.Root, "Schedules", the folder, and the date formatted as yyyy-MM-dd plus ".xml". Two other test classes hold near-identical copies. One of them builds its ResourceManager from typeof(MeltevanManager).Assembly. That is probably the same plug-in assembly, but I should check it so I know the shared version returns the same strings.

DayFile only needs the host's Root, so I'm making it an instance method on TestHost. Calls then read host.DayFile(folder, date), and the host argument goes away. Text and Get need no host. They go on the existing static Ui class next to its UI-action helper. This file and the other one then import that class with a using static directive, so the bare Text(...) and Get<T>(...) calls keep compiling unchanged. That avoids editing every call site, and I prefer it to a base class, because the test classes don't share one now. Click stays private here and keeps calling Get through the static import. Names and the two File.Exists assertions switch to host.DayFile. The BindingFlags use inside Get moves with it, so the Ui file needs System.Reflection imported; I'll confirm that.

This is a pure refactor, so no new test is needed. The existing tests must build and pass unchanged. The asserts that no NorthDay day file and no Morning file two days out exist, and the Names comparisons, all exercise the shared DayFile path. Any assertion that compares against Text(...) output exercises the shared resource lookup.